The GetPath(ELElement) method on namespace-assignable implementation classes returns a list of ARG_MemberSpecification. It should return the instance form of that type, so callers get path entries they can work with directly. All implementing classes must agree on the return type so the API stays consistent.

In this class, GetPath delegates to ELNamespaceAsgnAbleImpl.GetPathImpl(this, item) and declares List<ARG_MemberSpecification> as its return type. The wanted return type is List<ARG_MemberSpecificationInstance>. A List<T> of one type cannot stand in for a List of another, even a related one, so the declared type here has to match what GetPathImpl and the ELNamespaceAssignable interface declare. Several sibling implementations, such as BESendOperEventImpl and BESendSignalEventImpl, need the same signature update. Otherwise the build fails on either the return statement or the interface contract.

I am only changing the return type and leaving the delegation and the other members as they are. Wrapping or converting the result in this class would just copy logic that belongs in the shared helper. The XML summary still mentions ARG_MemberSpecification, so it could be updated to the new type. Callers that store the result in a List<ARG_MemberSpecification> will probably need adjusting, and that is worth a search. A test should call GetPath on an element and check that the result is a List<ARG_MemberSpecificationInstance> with the expected path entries.